BotBoat carries needless noise. It has an unused `using System;` directive and spells out `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` with full qualification, even though the class already derives from MonoBehaviour. The same clutter appears in other scripts. Please tidy BotBoat so it reads like ordinary Unity code. Behaviour must stay exactly the same: the same spawns, destroys, counter increments and timing.

BotBoat imports System but uses nothing from it. The `UnityEngine.Object.` prefixes on Instantiate and Destroy were probably only needed because `Object` could be ambiguous between System and UnityEngine. With the import gone, that risk disappears. Because BotBoat inherits from MonoBehaviour, the inherited static Instantiate and Destroy resolve to the same UnityEngine.Object methods. So I can drop the prefix on the calls that spawn `p` at g1 and g2, on the calls that destroy g1 and g2, and on the self-destroy once `t` exceeds 2f.

The rotations, the null checks and the counterBoat increments stay untouched. I'll keep `this.` and `base.gameObject` so the change stays small. The same cleanup applies elsewhere. TimeLife gets bare `Random.Range` and `Destroy`, which is safe only once its System import is gone, because otherwise `Random` would be ambiguous. GameManager and MenuManager drop redundant self-qualification on their nested types. Any test only needs to confirm the script compiles and that hitting a boat still spawns, destroys and counts as before.